The pairing code spells out full namespaces inline all over the place: System.ApplicationException, System.Security.Cryptography.RNGCryptoServiceProvider and SHA512Managed, and System.Collections.Generic.List. It makes the guard clauses and helpers noisy and harder to scan, and it doesn't match how other code in the project is written. I'd like the file tidied so these types are referred to by their short names, with no change at all in behaviour, exception messages or the bytes produced. This is a readability cleanup only, done alongside the same tidy-up in the message encoder.

Right now the pairing session code validates its inputs in Create and in both BigToBytes overloads, throwing System.ApplicationException with messages from TextTable. RandomBigInt builds a System.Security.Cryptography.RNGCryptoServiceProvider inline, and Hash builds a SHA512Managed and a System.Collections.Generic.List<byte> the same way. The file already imports System, System.Numerics, System.Text and Resources. So the System. prefix on ApplicationException adds nothing, and the other two namespaces are simply not imported.

The fix is to add using directives for System.Collections.Generic and System.Security.Cryptography and then drop the prefixes at each use. I could have left ApplicationException fully qualified for emphasis, but that prefix is pure redundancy given the existing using System. The goal is consistency, so I'll shorten every occurrence. I'm not swapping RNGCryptoServiceProvider for RandomNumberGenerator.Create or SHA512Managed for SHA512.Create, even though the code hints at those. Either one would be a behavioural change, however small, and this task is strictly cosmetic.

The edge case to watch is name clashes. Importing System.Security.Cryptography and System.Collections.Generic brings in many type names. If the project defines its own type with a clashing name in the AppleTvRemote namespace, or Resources exposes one, the reference could become ambiguous. The types I touch are List, ApplicationException, RNGCryptoServiceProvider and SHA512Managed, and those are probably unique. Still, I need to build after the change to make sure nothing in the rest of the file resolves differently. I'll leave the Mod, Prime, Generator and BigInteger logic alone, along with the zero-multiple check on the server key, the big-endian padding in BigToBytes and the null-part skip in Hash.

The same cleanup goes into the encoder file that builds the request dictionaries. There I'll import System.Collections.Generic and System.Text and shorten its Dictionary and List usages, so the two files read the same way. Any other files with the same long-form pattern probably deserve a look later, but I won't widen this change.

Existing tests should pass unchanged, since nothing observable moves. A useful pin would cover a few things. Create throws ApplicationException with the same messages for an empty pin, salt or server key, and for a server key that is a multiple of the prime. BigToBytes with a length produces the same padded output and still rejects a value that is too wide. Hash of known inputs yields the same digest, including when one part is null versus empty.